The Word add-in reaches its shared helpers and the running Word application through cryptic names like global::A.A.jo, global::A.B.A and global::A.C.A().yx, in a separate namespace A. This makes the code hard to read and maintain. These calls should go through clearly named helpers in the evvotra namespace, and the application should be reached the standard way.

Today this form calls global::A.A.jo(this) after saving the XML document. In its Ctrl+Z handler it gets the Word application from global::A.C.A().yx before calling Undo on the active document. The yx property on ThisAddIn only returns Application. Globals.ThisDocument is just an alias for Globals.ThisAddIn. The helper class A in namespace A also has two jo overloads, one filling the book lists and one selecting the next word, so a name like jo doesn't say what a call does. I'm moving the helper class into evvotra as WordHelper, with names like FillBookLists, SelectNextWord, SelectPreviousWord and NormalizeWord. The table-growing helper becomes VerseTable.Grow. All application access goes through Globals.ThisAddIn.Application.

With that in place, I can remove yx and ThisDocument, and probably also the accessor that C.A() provides. Every caller then has to change, including the other pane files, their using A directives and WordHelper's own internals. Behaviour must stay identical, so Undo must still act on the active document. Since this is only a rename, I'll rely on the build catching any reference I missed. A quick manual check of Ctrl+Z, book-list refresh and word stepping should confirm nothing shifted.